The Validator wrapper in the Zendelor.AddIn.DCore layer passes values between the add-in's own enums and the native interop types as if they were the same type. Once the interop assembly defines its own EDocState and EState, and returns some results in a looser form, EvaluateResult, PromoteDocState and EvaluateDocTree no longer compile. The wrapper should keep its public signatures and convert these values explicitly, so the add-in builds and callers see the same enum types as before.

Right now EvaluateResult returns whatever _Validator.EvaluateResult gives back, typed as Zendelor.AddIn.DRID.EState. EvaluateDocTree returns the COM result directly as EDocState. PromoteDocState already casts ErrorState to Zendelor.DCore.Interop.EErrorState but passes MaxState through unchanged. All of this relies on the wrapper enums and the interop enums being interchangeable. They are not, so the compiler rejects the implicit conversions. The same mismatch shows up across the sibling wrappers: Sheet and Document State and ErrorState, SuperDoc Kind, Page SheetSide and image tags, and LogMessage. So this is one consistent fix rather than a local patch.

For the argument going into the native call, I cast MaxState to Zendelor.DCore.Interop.EDocState, the same way ErrorState is already handled. For the two return values I am less sure the interop signature exposes a matching enum. It may be an object or some other numeric type. So I go through System.Convert.ToInt32 and then cast to the wrapper enum. This works whether the native side returns an enum, an int or a boxed variant, where a direct cast would fail at runtime on a value boxed as a different numeric type.

The main edge case is numeric alignment. Every cast assumes the wrapper enum and the interop enum share the same underlying values. A test should round-trip each member of EDocState and EState through these methods and check that the values match. It should also check that Convert.ToInt32 does not throw if the COM call hands back null. I still need to build the whole project to catch the remaining call sites.